The penalty shoot-out scene still refers to the old music singleton class, which the rest of the game has moved away from, so the scene no longer builds and its music cannot be paused or resumed. Also, after the player's shot, the AI side probably never gets its cue to take its turn, so the shoot-out stalls.

The penalty `Control` script mutes the music in `Start` and resumes it when the timer runs out before `GlobalData.EndMatch()`. It does both through `MyUnitySingleton`. Elsewhere the music object is now `MusicSingleton`. `Globals` calls `MusicSingleton.playMusic`/`pauseMusic`, and the splash level builds a "MusicSingleton" object that also hosts `FlagsManager`. So I rename the two calls here to match. I keep the same pause-on-start and play-before-end order. I add no shim class under the old name, because one singleton is simpler than two.

The second gap is in the shot handler. After computing `GlobalData.penaltyForce` as `dir * sizePowerBar`, it sets `has_shot` but never raises `ai_shoot`. So whatever reads that flag, probably the AI's turn or its reaction, is never triggered. I set `ai_shoot = true` right beside `has_shot`, so both flip on the same shot. I still need to check where `ai_shoot` is read and reset, so it fires once per shot rather than every frame. A test should pin down two things. After one player shot, both flags are true. When the timer expires, the music resumes before the match ends.